If logging out throws, for example because a match request is still running, the manager stays stuck in LOGOUT_IN_PROGRESS. The session is still logged in, but nothing can retry the logout. It should go back to LOGIN_COMPLETE, the way it does for a server-rejected logout. Separately, destroying the manager leaves its Unity console log listener attached, so library logs keep reaching Debug.Log after teardown.

In InternalLogout, when UserController.IsLoggedIn is true, I set State to LOGOUT_IN_PROGRESS and then await UserController.Logout. If the server rejects the logout, the state goes back to LOGIN_COMPLETE and the connection stays open. If the await throws instead, the exception leaves the method with State still at LOGOUT_IN_PROGRESS. I want a thrown logout to behave like a rejected one. I'll wrap only that await in a try/catch that restores LOGIN_COMPLETE and rethrows, so the caller still sees the original exception, such as MatchUserInProgress. I'm not catching around the whole method, because the other steps have their own state meaning. I'll also update the doc comment so it says NOT_CONNECTED is not reached when the logout throws.

The logger is a separate issue. Awake adds Debug.Log to GameAnvilLogger.LogListener, and the comment there even notes that OnDestroy never removes it. That probably duplicates console output if the manager is created again. I'll remove the handler in OnDestroy after the final debug message, so that message still prints, and fix the comment to match.

A test should start a match, check that Logout throws MatchUserInProgress and that State is LOGIN_COMPLETE, then cancel the match and check that a second logout succeeds.